The exception handlers that pull line-number text out of a stack trace wrap a plain substring result in a needless string conversion. It is noise, and it makes readers wonder whether a null or non-string case is being handled. Drop the redundant conversion across the Auditreports handlers so the intent reads plainly, with behaviour left the same.

In this catch block, when the stack trace matches the ":line N" pattern at a positive index, lcLinenumber is set to the text after ":line " via Substring. That result is then passed through Convert.ToString. Substring already returns a string, and for a string argument Convert.ToString just hands back the same value, so the call does nothing. The same pattern shows up in several other Auditreports handlers: loLineNo, strline, sErr, error_loc, xM and others. I'll strip it everywhere so the codebase stays consistent.

I'm not changing the offsets, the regex guards or how the error message is built. Some of those look odd, such as IndexOf(":", 0) + 6, but reworking them would alter behaviour and is out of scope. Edge cases stay the same. If the trace were null, the match call before it would already throw, and Substring never returns null. A test only needs to confirm that gcErrormessage comes out the same for an exception whose stack trace contains ":line 42".